Removing images from the entries list is unreliable. Removing some entries, but not all, never raises the per-entry removal notifications, so listeners only hear about removals once the list is empty. Removing or clearing rows leaves their controls undisposed and leaves row styles behind. A BIN inserted by path and name loses the preset it was given. An entry's ToString hides the base method instead of overriding it. Every removal should be reported, removed rows should release their resources and layout, and a BIN should keep its preset.

At the end of the removal path, the event block is guarded by `entries.Count == 0 && !suppress_events`. As a result, `TriggerEntryRemoved` only runs for `removed_indices` when the collection has just become empty, and a partial removal raises nothing. The cause is that two conditions are folded into one. I'll guard the block on `!suppress_events` alone and raise `TriggerEntriesEmptied` inside it only when the count is zero. That keeps the current order: emptied first, then one removed event per index. Suppression still silences everything. The sibling collection gets the same fix, so the two stay consistent.

The row removal code says "disposed automatically" next to `Table.Controls.Remove(c)`, but removing a control from its parent does not dispose it. The handles and any images leak. I'll dispose each control right after removing it. For `ClearTable`, `Controls.Clear()` has the same problem. I need to copy the controls into a list first, because once the collection is cleared I can no longer enumerate them, and then dispose each one. The removal path already reads `Table.RowStyles[row]` but never removes that style, so styles pile up as rows are removed. I'll remove the style after decrementing `RowCount`.

Two small fixes go along with these. The `InsertBIN` overload that takes a path and name builds its entry with a null preset even though it receives `parentPreset`, so I'll pass the preset through. `ToString` lacks `override`, which means calls through `object` never reach it. A test should check that partial removals report each removed key, that the emptied event comes first when nothing is left, and that removing a row leaves the remaining rows and images intact.